The test helpers are harder to read than they should be. The Panel helper names a local after the shared Boxes helper, so the call to Boxes has to be written out in full. The list-window tests also repeat the same register, transfer and revert setup.

In Panel, the text boxes of the opened panel are gathered into a local called boxes, ordered by TabIndex, and filled from fields. Visual Basic names are case-insensitive, so that local hides the shared function Boxes. This is probably why the final call is written ProgramTest.Boxes rather than plain Boxes, which is how the other tests call it. I am renaming the local, and the lambda parameter with it, to inputs and input. That removes the clash and lets the call be unqualified. Keeping the name and leaving the qualifier in place would keep a trap for anyone who edits the method later. Behaviour does not change: the same controls, the same ordering and the same click.

In the same pass, the credit-list and debit-list tests share identical setup. I am moving it into a private shared helper in that test class. The existing tests should still pass as they are, which shows that both refactors change nothing.